Clicking a column header in the directory grid a second time shows the descending sort indicator, but the rows stay in ascending order. The data should actually be re-sorted in descending order at that moment, so the display matches the header arrow.

In dirgridview_Sorting, sorting is applied to the shared data from DataRoot rather than by the grid, and the grid's own sort is cancelled. When the old state is None, the new state becomes Ascending and the items are sorted ascending. When the old state is Ascending, only eventArgs.NewSortingState is set to Descending and the data is left alone. The indicator then flips while the rows stay in ascending order. The doc comment even says "no re-sort here".

The fix is to sort in the Ascending case too. I'll use the same key selector, propertyDescriptor.GetValue(node), and call DataRoot.GetInstance().SortItemsBy with its second argument set to true, which is probably the descending flag. I still need to check that flag's meaning in SortItemsBy. I'm not changing how the other states are handled. I'll update the summary comment to say this step sorts descending. A test should click the same column twice and check that the items come out in descending order by that property. It should also check that the state reads Descending and that ties and null values keep a stable order.